Tidy the airport record class in the Storage namespace: its ToString method and its timezone parsing route values through temporary locals that add nothing. I want them written more directly, so the code reads cleanly, with output and parsed offsets left exactly as they are.

ToString declares a string ret, assigns it the space-joined concatenation of icao, name, region, country, timezone, longitude, latitude, DSTStart and DSTEnd, then returns it. The timezone routine copies this.timezone into stmz only to call Split on it with a ':' separator. Neither local is used anywhere else, so both are noise. I can return the concatenation directly and call Split on this.timezone itself. The field order, the separators and the Split arguments all stay the same, so behaviour should not change.

One edge case: if timezone is null, Split throws on it just as it did before, since copying a null into stmz never threw. That still happens inside the same try block, so whatever the catch does today still applies. Nothing outside these methods needs to change. A test should check that ToString produces the same joined string and that a value like "+05:30" still parses to the same float offset.